When indoor machines are deleted, the delete notifications go out to other local nodes over MQTT before the deletion is committed to the database. If the save fails, other nodes still drop the device. Notifications should go out only after the deletion is persisted.

Right now `DeleteAsync` loops over the ids and removes each `IndoorMachine`. For each one that existed it returns the local IP to `ipManager`, works out the target local ids, and immediately calls `mqttService.PushAsync` with an `IM_Delete` message. `Db.SaveChangesAsync` only runs after the loop. So if saving throws, remote nodes are already told about deletions that never reach the database. Subscribers that react by querying the database could also see the row still present.

I'll build each `LocalMqttMessage` and its target ids inside the loop, as today, but keep them in a list of tuples. Then I'll push them all in a loop after `SaveChangesAsync` succeeds. `GetTargetIdsAsync` still has to run before the save, probably because it needs data that may be gone once the save runs.

`ipManager.SaveChanges` stays where it is, after the save and the pushes. Ids that don't exist still produce no message.

A test should check two things: when the save throws, nothing is pushed; when it succeeds, one message is pushed per deleted machine with the right targets.